Several driver test classes each have a UDP-records-become-transactions test. Each one repeats the same fixture steps: load the example graph, cast the root to the UDP source, put it on a free port, start it, send the datagrams, wait for a given number of items with the driver log as the failure message, and stop the source. This duplication makes the tests noisy and easy to get out of step with each other. The tests should state only their records, the expected count and their assertions.

Today each UDP test builds a Sink and calls Load("GraphElement.xml"), then casts the result to PSNetFilters.UDP and sets Port from Sink.FreePort(). It starts the source and calls Sink.SendUdp with its records, asserts WaitFor(count) with DriverDatabase.Text as the message, and stops the source in a finally block. Only after that does it take sink.Transactions.ToArray(). The only things that vary across these tests are the records and the expected count (2 in most, 3 in the #BARS one), so this whole sequence belongs on Sink.

I'll add an instance method to Sink that takes the count and the records as params byte[][], runs that same sequence, and returns the transactions as an array. Keeping the cast, the port choice, the wait-with-log assertion and the finally that stops the source inside it preserves the existing behaviour. A failed wait still reports the driver log, and the listener is still stopped when the assertion throws. The helper is an instance method because Load, WaitFor and Transactions are instance members, while FreePort and SendUdp are static. It calls Xunit.Assert and PSNetFilters.UDP by their full names.

With the cast moved into Sink, the test files no longer need `using PSNetFilters`, so I drop that import from each. Each test body's fixture code then becomes one statement, `var t = new Sink().ReceiveUdp(n, ...)`, and the test keeps its assertions unchanged. The tests themselves are the check: the same records and the same assertions on OperType, CashNo and Date should still pass, and that shows the helper behaves like the inline code.